Four methods of UserMaster (CreateUserName, AddRemoveRights, RemoveRights and AddEmployeeRole) each read the "conStr" app setting on every call to open their connection. The rest of the class should share a single connection string source, so that every method talks to the same database. That way the class can be exercised consistently, including from the new test fixture that calls it the way the pages do.

Right now each of these four methods builds its SqlConnection from ConfigurationManager.AppSettings["conStr"] on every call. The connection string is looked up in several places instead of one. If the class is pointed at another database, these methods would probably go on reading the app setting while the others do not, and a test could write a user through one path and read it back through another. The class has a _connStr value, and I want all data access here to go through it. I still need to check where _connStr is set, so that default behaviour for the pages keeps resolving to the same configured string. Each method only needs its connection constructor changed. The stored procedure names, parameters and call flow stay exactly as they are.

I am keeping this change narrow and not restructuring the methods, because the goal is one connection source, not a rewrite of how commands run. The SMS gateway URL in CGenFunctions is moving to configuration in the same effort, so configuration-driven values end up consistent across the project. Tests should pin down a round trip through the changed methods. For example, create a user with CreateUserName and then confirm GetUserName and IsUserExist find it by employee code and login. An employee role or a right should be added and removed, and the result checked against the same database the read methods use.